The QuestVisit wrapper class declares static handles for all its native fields and methods, but nothing ever fills them in. Any call through the wrapper reaches the runtime with an empty handle. That includes reading the singleton instance, starting the quest, ending a prisoner's visit, and the trigger callbacks. So the visit quest cannot be driven or inspected from managed code. QuestVisit's handles should resolve automatically the first time the type is touched, the same way the sibling wrappers being completed alongside it (QuestShower, WeaponManager, PlayerDataManager) are meant to work. Then every existing wrapper member works without extra setup by callers.

QuestVisit exposes a long set of static IntPtr handles: NativeFieldInfoPtr_* for each backing field and NativeMethodInfoPtr_* for each method. Each wrapper method uses one of them. RemovePrisonerInQuestList, for example, packs its argument and passes NativeMethodInfoPtr_RemovePrisonerInQuestList_Private_Void_NPC_References_0 to IL2CPP.il2cpp_runtime_invoke, then calls Il2CppException.RaiseExceptionIfNecessary. Nothing in the class assigns those statics or Il2CppClassPointerStore<QuestVisit>.NativeClassPtr. So they keep their default zero value, and every invoke or field access goes to the runtime with a null handle.

The fix is a static constructor. It first resolves the class with IL2CPP.GetIl2CppClass("Assembly-CSharp.dll", "", "QuestVisit") and stores it in the class pointer store. It then runs il2cpp_runtime_class_init on that pointer so the native type's statics exist. Only then does it resolve each field with GetIl2CppField and each method with GetIl2CppMethod. That order matters, because every lookup depends on the class pointer. The alternative the code suggests, resolving handles lazily inside each accessor, would scatter the same lookup across dozens of members and add a check on every call. A static constructor runs once, before any static member is used, and it matches how the sibling wrappers are being finished.

Method lookup uses the name, the return type and the parameter type names. This is what tells overloads apart. I need to be exact here. Property accessors include get_Instance, set_Instance, get_IsActive and get_CanNpcVisitIntimate, and static and instance methods are both passed false for the generic flag. Parameter types are given by simple name, such as "NPC_References", "Transform", "Collider" and "AI_Sector" twice for SetSectorImpactOnEnd. The return type for get_QuestBalance is "QuestBalance". The constructor resolves as ".ctor" returning "System.Void".

Field names must match the native names exactly, including compiler-style ones like "<Instance>k__BackingField". One name, "incydenttttt", looks unusual, and why it is spelled that way is unclear. I keep it verbatim, because a corrected spelling would resolve to nothing. If any single name or signature is wrong, that handle silently stays zero, and only the member using it fails. So I want every declared handle covered, from <Instance>k__BackingField through _currentPrisoner and from get_Instance through .ctor.

Beyond this file, QuestShower, WeaponManager and PlayerDataManager are getting the same initializer. Those also get an IntPtr-taking constructor that chains to the base, and PlayerDataManager also gets a parameterless constructor and money accessors. I should check whether QuestVisit already has its pointer constructor and a parameterless one that uses NativeMethodInfoPtr__ctor_Public_Void_0. If it lacks them, it needs them too, so that objects handed back from native code can be wrapped. QuestBase's own initialization probably also needs to be in place, since QuestVisit's class init may depend on it.

A test should touch the type and assert that NativeClassPtr and every field and method handle are nonzero. That catches any misspelled name or mismatched signature. A second check should call a simple static member such as the IsActive getter or the Instance getter in a running game and confirm it returns without a runtime exception. One of the NPC_References methods should also get an end-to-end check, to confirm that argument marshalling reaches the right overload.